The conflict detector mislabels two kinds of mods. A package with no resources is reported as a normal file instead of Empty. A package that only shares its file name with one in another folder is treated as an identical copy, even when its contents differ. Empty mods should be labelled Empty. Same-named files elsewhere should be compared by content, so a real conflict between them is reported as a conflict and not hidden as a copy.

In MainFileType the check that returns NormalFile for anything that is neither a copy nor a conflict runs before the emptiness check. An empty package with nothing to clash with therefore never reaches the Empty branch. The fix is to move the ResourceList/AboutFile-length test ahead of the NormalFile return. I won't add a special flag for this, because the existing ordering is the whole bug.

The copy detection is wrong in both file-identity helpers, PribeTo.ObvoTra.TwoFiles.IsIdentical and the FileStream overload in PribeTo.FileSystem. Both short-circuit to true when Path.GetFileName matches, so "a.package" and "sub/a.package" count as the same no matter what they contain. Dropping the shortcut entirely would still work, but it would byte-compare a file with itself when the same path is spelled differently. Comparing Path.GetFullPath keeps that cheap exit and is correct. Everything else falls through to the existing content comparison. I'll also fix the stale comments in both helpers so they describe content identity.

The tests should pin down both behaviours. In the conflict scan, add an empty package next to the conflicting ones and assert that its MainFileType is Empty, while c, which has a unique resource, stays NormalFile. In the copy test, write a package with the same name in a subfolder, give it a shared key but different bytes, and scan it with the original. It should come out as a conflict, with isFilesCopys false on both files, ConflictMods on a, and TwoFiles.IsIdentical returning false for the two paths.